Two bugs in enemy battle movement need fixing. An aimed jump fails to land on a platform if a platform listed before it is switched off. A second scripted walk issued while one is still running does not send the walker to the new point, and it also overwrites the stock mind's stepping settings. Jumps should find every platform under their arc, and a re-issued walk should retarget only the scripted walker.

The landing search for an aimed jump works out how many platforms there are by counting `_host.ActivePlatforms`. That list drops platforms that are switched off. The loop then walks indices from that count minus one down to zero, and `PlatformState` and `PlatformUnder` index every platform, switched-off ones included. So one switched-off platform earlier in the list shortens the count, and the last real platform never gets checked. I'll count by probing `PlatformState(index)` until it returns null. That uses the same indexing as the lookups. Switched-off platforms still need skipping at the point where each one is examined, which the state tuple probably allows.

For the walk, the mid-script branch resets `StepHeight`, `StepReach` and `Routes` on `m`, and `m` is still the stock mind. It should be `m.Script`, the walker. I'll reassign `m` to `m.Script` first so the resets, and the new point, go to the walker. Tests should check two things. A second `ScriptedWalk` should set `Mind.Script.ScriptPoint` and leave the mind's step values unchanged. A jump should land at the Y height of a platform listed after a switched-off one.